In the stroke builder's join code, a local boolean is named `isTurn`, but it is true exactly when the two segment directions are parallel. That covers going straight on, where there is no turn at all, and an exact reversal. The name says the opposite of what the value means for the straight case, and the comment has to explain it. Anyone reading `if (isTurn && dot > 0)` is misled about when the straight-on branch runs. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the join logic computes `Math.Abs(crossDir) < Eps` and stores it in `isTurn`. It then uses the value four times. With a positive `dot` it takes the straight-on branch, which just continues the border to vertex plus nq. It picks `bendLeft` from `hairpinOuter` for an exact reversal. It also guards the inner cut, where the offset lines are crossed at `(np + nq) / sum`, and the miter branch, so that neither divides through a degenerate parallel case. Every one of these uses reads as "the directions are parallel", and the comment above the variable already says so. The name is the only part that is wrong.

I'll rename it to `parallel` in every place and reword the comment to match. Flipping the meaning so that the name fits, for example by negating it into a real "is a turn" flag, would push negations into each condition and invite a logic slip. A plain rename keeps every expression the same. It needs to reach all four uses in this method. The compiler will catch a missed one, because the old local will no longer exist. This is the same kind of cleanup as renaming `overAlpha` to `underAlpha` in the composite kernel, where a name contradicted the value it held.

Behaviour does not change, so no new test is strictly needed. The existing stroke tests should still pass. If coverage is thin, it is worth pinning down a collinear straight-on join, which should produce no extra vertex. An exact 180° reversal should draw the outer join on the forward border only. A 90° miter with r = 1 should land at vertex plus np plus nq.